When someone shares or scans a receipt and then taps "create expense" on the OCR result screen, the app opens an empty receipt editor. The user has to attach the same document again before the expense has its receipt. That is redundant, and it also makes it easy to end up with an expense that has no proof attached. Tapping the button should instead create a new expense for the currently selected organization directly from the shared document. The document should be stored and uploaded the same way the receipt screen saves a receipt image, and the user should be returned to the previous screen.

Right now the create button's click handler starts ReceiptActivity with PARAM_RECEIPT_NEW set to true, PARAM_READONLY set to false and the current organization id. It waits for REQUEST_ADD_EXPENSE in OnActivityResult and then passes that result code back and finishes. Nothing hands over the document that is already loaded in Application.TheApplication.CameraPicture, so the new expense starts without an attachment. That is the gap.

I could keep the round trip and pass the picture into ReceiptActivity, but the receipt screen would probably still treat the record as blank and need the user to confirm. The button already means "make an expense from this". So I'll build the record here. I create an ExpenseRecord with DateCreated set to UtcNow and run it through CoreFacade.Instance.PrepareReceiptVerification with the selected organization's id. Then I set ReceiptVerification.Content to a single Content of type RECEIPT_VERIFICATION, marked IsCustomerCreated. Its ContentType comes from the PARAM_OCR_MIME_TYPE extra, its FileName from Path.GetFileName(_url), and its Data is the base64 of CameraPicture.ImageArray. After that I call AddExpenseRecord(record, true, false), set Result.Ok and finish. OnActivityResult goes away because nothing is launched for a result anymore. I still need to check that the meaning of those two booleans matches how the receipt screen saves, so the upload actually gets queued.

There are edge cases. CameraPicture or its ImageArray could be null if the activity is recreated after the process dies, and the MIME extra may be missing if the caller never set it. Both of those callers and PARAM_OCR_MIME_TYPE itself need checking in the other files. _url may carry a query string, which would end up in the file name. CurrentlySelectedOrganization can be null, and that passes a null id, as the old code also did.

Callers that started this screen expecting the receipt editor's result code now always get Ok, so they need a look. A test should tap create with a known picture and MIME type. It should then assert that one expense record is added with exactly one RECEIPT_VERIFICATION content whose data decodes to the original bytes and whose type and file name match, and that the activity finishes with Ok.